When the interface is switched to English, the weekly programme toolbar button still shows the Spanish tooltip "Programación semanal". It should read "Weekly programme". The screens should also keep showing texts in the current language when the user switches language and moves between them.

In the English branch of the language switch, the main form sets each mainToolStrip tooltip. Most are English, such as "Connection Mode", "Monitoring" and "Events". ProgramacionSemanal_Tooltip is still assigned "Programación semanal", so English users see one Spanish tooltip. The fix is to change that one string to "Weekly programme". I'm keeping the per-property assignment pattern the block already uses rather than restructuring it.

The existing test already checks ConnectionTitle_Text and ModoConexion_Tooltip after switching to English, so I'll add an assertion on ProgramacionSemanal_Tooltip there. I also want to pin down the screens. After connecting over USB, visiting ConfParametros should show the sensors tab as "Sensors". Visiting ProgSemanal should show cB_Habilitar as "Enable AUTO test". Setting Idioma_SelectedIndex to 0 should make the weekly panel read "Habilitar Test AUTO". Going back to configuration should then show "Sensores". This covers the case where the language changes while a panel is already open, and the case where a panel that isn't open is visited again after the switch.